A boat that has docked, or crashed, ignores any new trail drawn for it until the whole level is reset. Players should be able to draw a fresh path and send the boat off again right away. At the moment the boat just sits there, which blocks replaying a route without restarting.

Today the method that reads `trail.GetPositionsArray()` sets `sailing` only if the array is non-null and non-empty and neither `docked` nor `crashed` is set. The docking routine clears `blue` and `yellow`, stops sailing and sets `docked = true`. After that nothing but `Reset` clears the flag, so every later path is silently ignored. I could clear `docked` when a new path arrives, but then the flag would only block sailing and nothing else would read it. So I am dropping `docked` altogether, with its declaration and its assignments in `Reset` and the docking routine.

I am also dropping the `crashed` test from the start condition, so a fresh trail should now start the boat whatever happened on the last run. The `crashed` field itself stays, and `Reset` still clears it. Any code that reads it, such as the collision handling in `OnTriggerEnter2D`, still needs a look to confirm it behaves sensibly once a boat that has crashed can move again. The empty-path guard stays, so a null or empty trail still leaves `sailing` false.

A test should dock the boat, hand it a new non-empty trail and check that `sailing` becomes true and `counter` starts at zero. A second test should check that an empty trail does not start the boat.